Leaving the game right after tapping a group brings that group back: when the page is restored, the cells that were being cleared reappear. Coming back to a page that was kept in memory should also leave the board and the game's tick timing exactly as they were.

When the page saves its board, it walks the CellCanvas children and writes a CellDescriptor for every non-null cell. A tapped group is only flagged isRemoved while it animates away, so if the user presses Home in that window, those cells are saved and restored as if they had never been cleared. I'll skip any cell whose descriptor has isRemoved set. I'd rather do that than take cells off the canvas at tap time, because the removal animation probably still needs them there.

The kept-page path needs a look too. OnNavigatedTo runs again on a page that was never torn down. StartGame probably puts the cells back, so the canvas would hold duplicates. The timer could also end up with timer_Tick attached twice, or not at all after OnNavigatedFrom takes it off. So I'll toggle the handler off and then on to leave exactly one, and then clear the canvas children.

The tests should pin down two things. First, after a non-tombstoning Home the page is the same instance, its cells are unchanged and the next tick is 500 away. Second, after tapping at 36,0 and going Home, the restored cells are the seven survivors in that area and the canvas holds 36 * 8 + 7 children.